The game's context binds almost nothing, only the game record model and the sound manager. Every view, command and root-level controller that injects the game data, the main controller, the plugin manager, the store data, the publisher's services (music, modality, analytics, rewarded ads, locations, billing, inventory and config models, back button) or any game or publisher signal fails at injection. Scene loading, the lock mask, dress codes and local notifications therefore never work. The context should supply all of these, share one instance of each, and run the right command when the load-level, lock-mask, dress-code and notification signals fire.

Right now `GameContext` binds two singletons, `GameRecordStateModel` and `SoundManager`, and nothing else. The views and commands around it already inject much more than that: `GameData`, the root controllers, the publisher's services behind interfaces such as `IModalityManager` and `IAnalyticsService`, and a long list of signals. Because none of those has a binding, injection into any of them probably fails as soon as a scene comes up. No command is mapped either, so dispatching `GameLoadLevelSignal` or `GameSceneLockMaskSignal` would do nothing even if the dispatch itself succeeded. The root cause is not in any one view. The context simply never declares what it provides.

The controllers that outlive the scenes are the part that needs care. `GameMainController`, `GamePluginManager` and `StoreData` are components on the root object beside the context view. `GameMainController` even sets a static `Instance` in `Awake` and runs the commands' coroutines. Binding these with `ToSingleton` would make the binder try to construct a fresh one, which is wrong for a MonoBehaviour and would not be the live object on the root anyway. So I bind each with `ToValue(view.GetComponent<...>())`, which keeps the existing instance. The catch is that `GetComponent` returns null if the root object lacks the component, and the binding would quietly hold null. The root prefab has to carry all three, and that needs a check. `GameData` is a plain class, so `ToValue(new GameData())` and `ToSingleton` would both work. I use a single explicit instance built at construction.

The publisher's services go in as interface-to-implementation singletons: `ModalityManager`, `AnalyticsService`, `RewardedAds`, `LocationManager` and `BillingService`. Views depend on the interface, and tests can probably rebind them. `MusicManager`, the inventory and config models and `BackButtonService` are bound as concrete singletons like `SoundManager`. This needs the `TabTale.Analytics` and `TabTale.Publishing` usings.

Every signal is bound `ToSingleton`. A dispatcher and its listeners only meet if they share one instance, and a per-injection binding would silently disconnect them. Only four signals get commands: load level, lock mask, dress codes and local notifications. The rest, such as the touch animation signals that carry a `Transform`, `RankAttenuationSignal` and `DressCodesChangeSignal`, are listened to directly by views or controllers. I also bind the four command signals explicitly in the injection binder. That is probably harmless with the signal command binder, since it reuses an existing binding, but it is worth confirming. Grouping the bindings into models and controllers, publisher services, publisher signals, game signals and commands keeps the context readable as it grows.

Other parts have to line up with this. The new signal classes must exist in `TabTale.Zenmenia`. `GameMainController` must be an injectable `GameView` that receives `GameData`, `GameRecordStateModel` and `IModalityManager`. The commands named here must exist with those names.

Tests should drive the game through the context rather than construct objects by hand. A tapped load button should switch the scene behind the transition and drop a second request made while `SceneTranstionFinished` is false. The lock-mask signal should show the mask only over a locked scene and turn it into the mini store. An absence of fifteen days should dispatch `RankAttenuationSignal` twice. Losing and regaining focus should yield one notification request. The day's two dress codes should differ. A permission request should succeed for the camera and be refused for an unknown permission. Resolving each bound type through the host is also a cheap way to catch a missing binding or a null component value.